WFS 2.0 GetFeature responses have two bugs. With resultType=hits and more than one type name, every nested collection after the first is left open, so the XML is malformed or nests wrongly. Geometry output also throws when a layer has no row id field. Hits responses should be well-formed, and such layers should still return their geometries.

In AddHits, the first call only puts numberMatched on the root header. Every later call opens a nested collection, writes numberMatched and numberReturned="0", and then returns without closing anything. Each further type name then nests inside the previous one, and the document ends up unbalanced. The XML doc comment even says the collection is left unclosed. I close the elements right after writing the attributes, with two WriteEndElement calls. That matches what this branch probably opens: a member wrapper and the nested collection. I still need to check the start-element calls above to confirm the count is exactly two. I also update the summary comment. The first-call path stays as it is.

In the feature loop, gmlId stays null when RowIdFieldIndex is -1, so gmlId.ToString() throws a NullReferenceException before writer.Write runs. I pass string.Empty in that case instead of skipping the geometry, so the feature still carries its shape. I adjust the nearby comment to match. Whether the geometry writer accepts an empty id gracefully still needs a look. Tests should cover two things. A hits request with two or more type names should give well-formed XML with sibling nested collections. A layer with no row id field should write its geometry without throwing.